Several methods in this class use variable names that mislead readers. A string called "role" actually carries workflow error messages, a "doc type" holds an attachment's file name, an "update checked out" flag really records that the user cancelled, and the integer results of data queries carry unrelated names. There are also redundant ToString calls on values that are already strings. The same cleanup is under way in related classes. Anyone debugging these paths has to work out each variable's real role first. Names should describe what the values hold, and behaviour must not change.

This class calls oTools.GetData in several places and stores the integer result under more than one name: iSQL in one method, _iCNT in GetXrefDetails and IsCheckedOut. In every case the value is only a status that decides success, compared with == 1 in one place and > 0 in the other two. I plan to call it iStatus in all three and keep each comparison exactly as it is. The neighbouring class already uses iStatus for the same GetData result, so this makes them consistent.

The name causing the most confusion is sRole in the workflow-sending method. It is passed by reference to WF.HasWorkFlow, WBSTools.Get_Task_ID, WF.CurrUsrInActStage, CS.ShowWorkFlow and dt.AssignWorkflow. The only reads are where a non-blank value is shown in a warning after ShowWorkFlow fails, and in the final MessageBox guarded by sErr.Length. Nothing in the method treats it as a role. It is the error text coming back from the workflow calls, so I will rename it sWfErr and update the nearby comments. That final block tests sErr but displays the other variable. I am only renaming here, so its behaviour stays the same. I will just make sure the comment there names the right variable.

The other renames follow the same rule. In the attach path, sDocType holds Path.GetFileName(sFileName) and is used only to build the path under Attachment that gets deleted, so sAttachFileName is accurate. bIsUpdateCheckedout is set only when frmReferenceHandler.Cancelled is true and leads to "Operation Cancelled.", so bIsCancelled fits. The token-writing code calls the DataSet dtToken and the DataTable dsTbl_Token, which is backwards. I will use oDsToken and oDtToken. The datasets filled by Get_Published_ExternalLinks were dsIconst and dsPDFValue. The first is passed to Get_DocumentDetails and probably holds referenced or xref files, and the third probably holds unpublished documents. I still need to confirm the output parameters' meaning against that method's signature before settling on dsXrefFiles and dsUnpublishedDocs.

I am choosing local renames over other options, such as wrapping the ref-parameter calls in helpers or merging the repeated GetData checks. Those would change structure and could change behaviour, and this change should be purely textual. Every renamed identifier is a local variable, so no caller outside its method is affected.

The ToString removals are for ex.Message and ex.StackTrace, which are already strings. One edge case: StackTrace.ToString() throws if StackTrace is null, and without the call a null would simply be added to rlMsg or rlError. Within a catch block the trace is normally set, so this is probably not observable. Still, I will check that consumers of those lists tolerate a null entry.

No new test targets a rename. Existing behaviour to pin down: the GetData status thresholds in each method, the token XML keeping TOKEN and STRING columns with one row, the attachment copy being deleted by file name, and a cancelled reference dialog still aborting the undo-checkout with the same message. A compile is the main check that every occurrence was caught, especially in the workflow method where the variable appears many times.